In the mail-sending helper, the local variable holding the optional file attachment is called `data`. The name says nothing about what it holds, and the cleanup in the `finally` block (dispose, then delete the file) is harder to follow because of it. Rename it so the code reads clearly, with no change in behaviour.

The method builds a `MailMessage` and sends it as HTML. When `filePath` is not null or empty, it creates an `Attachment` from that file and adds it to `msg.Attachments`. In `finally`, if that object exists, it disposes it and then calls `System.IO.File.Delete(filePath)`. The dispose has to come first because the attachment's open stream would otherwise lock the file. The local is named `data`, which reads like the message body or some payload, not an attachment. That obscures the dispose-before-delete ordering the comments explain. I am renaming it to `attachment` everywhere it appears. That covers the declaration, the assignment, the `Add` call, the null check and the `Dispose` call.

This is a pure rename of a method-local variable, so no callers, signatures or behaviour change. The null case still skips both the dispose and the delete, and the file is still deleted whether or not the send succeeds. No new test is needed. Existing tests of the attachment and no-attachment paths should still pass unchanged.